The test helpers repeat the same lookups. GameTests spells out the ProjectManager lookup inline every time it needs level data. LevelTests keeps its own private copy of that lookup. The path-suffix check on object paths is also written out separately in Scene.Find and View.Button. The tests should share one lookup of the project manager and one path check, so they stay consistent and read cleanly.

GameTests calls Find("ProjectManager").GetComponent<ProjectManager>() inline to reach GetLevelData. In the per-level loop that call sits inside the Select lambda, so the scene is searched again for every one of the 36 tiles. LevelTests already has a static Project property doing exactly this, but it is private to that class. I'll move Project up into the Launch base class next to Find and TextOf, delete the LevelTests copy, and have GameTests use it. In the loop I'll also fetch the level string once into a local before the Select. The substring offsets and parsing stay exactly as they are. The tests assert the same things; only the lookup moves.

The same kind of duplication is in Scene. Find and View.Button both build "/" + Path(...) and test EndsWith. I'll pull that into one public Scene.At(transform, path) and make Path private. Any other caller of Scene.Path still needs a look. SelectTests' Click-then-wait sequence can become the existing OpenSelect helper, probably with the same behaviour, though that is worth checking. Passing tests are the evidence here, since nothing new is pinned down.